The pad has no way to save what is written or open it again. Saved documents should be encrypted with the stored key, reopen only with that key, and a plain file (for example a .txt opened through its file association) should simply show as it is.

Main is gaining Open and Save menu handlers, each of which shows a modal OpenFileDialog or SaveFileDialog and blocks until it closes. To test them, the test helpers need to answer that dialog the way a user would. WhenOpen already runs an action on the next window that matches a predicate, so I add a Choose helper built on it. Choose matches a window titled "Open" or "Save As", types the file name into the editable ComboBox and clicks the "Open" or "Save" button. I pick the combo by ComboBoxStyle.DropDown so it skips the file-type combo, which is probably a DropDownList. I still need to check that WhenOpen actually exposes these dialogs with ordinary child controls and captions.

Choose has to be called before PerformClick, because ShowDialog does not return until the dialog closes. The tests should pin down four things. The saved file must not contain the plain text. It must reopen to exactly the same text. After AddKey changes the key, it must no longer open as the original text. A quoted path with a space in it, passed on the command line in two pieces, must load as plain words.